Two lookups in the game data accessor class DocmData return wrong results. GetEquipmentPartsDict initializes the wrong base table before returning the equipment parts dictionary. TryGetSupportMailBodyById decides whether an id exists by comparing it to the entry count instead of checking the dictionary's keys. Lookups for valid ids should succeed, and missing ids should be reported cleanly.

GetEquipmentPartsDict calls data.InitBaseData("doc_equipment_pieces") but returns data.doc_equipment_parts. The existing comment already says the two disagree, and that TryEquipmentPartsById loads "doc_equipment_parts". So the getter probably either fails to initialize the table it returns or returns a table that is not populated. I'll switch the load name to "doc_equipment_parts" to match the field it returns. I don't need a mapping or alias here. Whether "doc_equipment_pieces" is used anywhere else still needs a look.

TryGetSupportMailBodyById guards with Count > id and then indexes a dictionary keyed by id. If ids are sparse or don't start at 0, a valid id at or above Count gets rejected. An id below Count that isn't a key throws KeyNotFoundException. ContainsKey(id) is the right test. Tests should cover sparse ids above Count, a missing id below Count that returns false, and a non-empty dictionary from GetEquipmentPartsDict.